P005B's Isolated runner keeps its own copy of the Mono workaround that stops HttpRuntime from replacing the app config with a hosted site's web config. The same workaround already lives in the shared test fixture. The goal is one shared implementation, so both places behave the same and stay in sync.

Right now, each new AppDomain that Isolated creates looks up ConfigurationManager's private static configSystem field. It reads AppSettings.Count so the client config loads, saves the field's value, and touches HttpRuntime.Cache. If the field exists, it puts the saved value back. The AppConfigKept fixture in the other file does almost the same thing inline in its constructor, except it skips the AppSettings.Count read. Two copies will drift apart, and a later fix to one would probably be missed in the other.

I'll move the fixture's body into an internal static Keep method, call it from the constructor, and call it from Isolated in place of the copied block. That also lets me drop the System.Configuration using here. I still need to check that Keep loads the app config before touching the cache, because the dropped Count read probably did that. A test should confirm that app settings read inside an isolated method under Mono still come from the app config.